The time portal has no test. Nothing checks that flying into one carries the aircraft to the portal's target, plays the portal sound, freezes the aircraft during the jump and frees it after, or leaves the camera out of cinematic mode. Breaking any of these would go unnoticed.

The companion tests build small scenes with Scenes.Child, start a flight, and step time with Run and RunUntil. I want the same for TimePortal. I place a portal at (0, 0, 15), ahead of the starting aircraft, and set its newTr to a target far off at (-50, 10, -50). The distance makes a teleport easy to tell apart from ordinary flight. The test should pin down four things. The aircraft's Rigidbody turns kinematic soon after contact, which I allow within 0.1 seconds. Hud.timePortalSound is playing at that point. After a further 0.3 seconds the body is no longer kinematic, and the aircraft is within 1 unit of the target. Finally, the SmoothFollow on the HUD camera is not in cinematic mode.

These timings are guesses about the portal's trigger and its delay before release, so I still need to check TimePortal's actual timing. A fixed teleport delay longer than 0.3 seconds would make the release check fail. Checking the position within a distance of 1, instead of exact equality, leaves room for any drift after the aircraft is released. I test the portal here and not in a separate fixture because it needs the flight setup that StartFlight already provides.